The J1939 device editor tests create their application through an application factory GUID that the host no longer uses. The tests should build the application through the factory GUID the host now registers, so their projects resolve and the tests exercise the J1939 editor again.

DeviceEditorJ1939Tests keeps the device factory and the application factory as string constants in one declaration. Device is the device factory GUID, and Application still holds 8E9F0A1B-2C3D-4E5F-9061-728394A5B6C7. Several sibling test classes share that old application value and are moving to ECADC42E-716E-4FF3-A93C-0CD143F9743F: DeviceEditorSoftMotionTests, AlarmConfigurationTests and AutoCodeTests. So the host probably registers the application factory under the new GUID now, and a test that keeps the old one would fail to create the application its J1939 fixtures expect.

The fix is to change only the Application constant to the new GUID. Device stays as it is, and so do LoggerFactory and the Data path helper. I am not adding a shared constants class here. Every test class declares its own factory strings, and changing one value keeps this consistent with the siblings.

The J1939Data fixtures still need a look. If any of them embeds the old application type GUID, it has to follow, the way the legacy XML in AutoCodeTests and the App constant in TrendRecordingObjectsTests moved to new type GUIDs. The existing tests should then pass unchanged against the new factory.